Cloning an ETIM product with CloneValues yields a copy that still shares its feature objects with the source. Changing a feature value on the copy silently changes the original product too. The clone's features need to be independent, so that edits to the copy leave the source untouched.

In EtimObject.CloneValues I start from MemberwiseClone and then copy Kenmerken with Array.Clone. That gives a new array, but its slots point to the same EtimKenmerk instances as the source, which the existing comment admits. So setting NumValue on a feature of the clone writes straight into the original. The fix is to build the new array from per-feature copies, mapping each element through its own CloneValues. Array.ConvertAll does this in one step and keeps the null check on the array itself. Individual null entries are probably possible, so I map them to null rather than calling into them. AddonProducts goes through a separate Clone extension that I am leaving alone here; it still needs a look on its own.

The test should build a product with a single feature, EF000001 at 5.0. It should set NumValue to 7 on the clone's feature and assert that the original still reads 5. That check fails under the current shallow array copy.